Saving a rule fails whenever it contains an operand type that someone forgot to add to the hand-kept list of subclasses on the Operand base class. Every new operand means editing that base class, and the mistake only shows up at run time. New operand types should serialize and load with rules without any edit to Operand. Rules saved earlier must still load.

Today Operand carries one long list of XmlInclude attributes that names every subclass: ReturnOperand, the comparison and logic operands, the OCR and field operands, DateOperand and the rest. XmlSerializer only writes and reads the derived types it is told about, so those attributes are the only thing that lets a rule's operand tree round-trip. Their summary warns that a missing entry makes serialization fail. The cause is the manual list. I'm removing the attributes so that Operand no longer has to know its subclasses.

The known types then have to come from somewhere else. Probably the subclasses of Operand get collected by reflection and passed as extra types wherever a rule's XmlSerializer is built. Every place that builds that serializer still needs a look, and so does whether any of them go through the shared XmlSerialize helpers. An XmlSerializer built with extra types is not cached by the framework, so I should hold on to one instance rather than build a new one per call. The xsi:type names come from the type names, so existing rule files should still load. Abstract types and operands in other assemblies need a decision. A test should round-trip a rule that holds every operand type, plus an operand type that was never listed anywhere, and should load a rule file saved in the old format.